On the map marking page, clicking a zone just to select it marks the page as changed, even though nothing moved. The same happens when you open an access control dialog and the system has added definitions. Users are then asked to save or discard edits they never made. The page should count as changed only when what would be saved actually differs from what was loaded.

Right now `Touch()` in `MapMarkingDetailViewModelBase` just sets `_isTouched` the first time the view calls it. The view probably calls it on any mouse-up in the editor, so a plain selecting click flips `IsChanged`, and the flag never goes back. The better approach is to compare content, not count events. When the data loads, I describe the scene as text: for each item, run `UpdateServerItem`, then take the server item's Id, LinkedResourceId, Trackable and UIData. `Touch()` then recomputes that text and sets `_isTouched` to whether it differs. This also clears the changed state when an item is moved back to where it started. The description has to cover what saving writes, not just item locations, so a change to a linked resource also counts. Definitions pages already had this problem: they used `Items.Any(x => x.IsChanged)`, so rows the system added counted as edits. They get the same snapshot-and-compare treatment, with the snapshot taken after the rows are reset on load.

Tests should pin down the cases. The map test sizes and docks the view, then sends mouse down and up at the zone's transformed location to the `BetterWfHost`. It checks that the zone becomes the active item and that `IsChanged` stays false, and it still expects a real move to count as a change. The access control test checks that the dialog is unchanged right after load, even though it has new definition rows.